The vehicle selection script keeps the PlayerPrefs key for the bus on screen in a field called `ss`. The name says nothing about what it holds, so anyone reading the previous/next handlers has to work out from context that it is the lock-state key for the current bus. I want this field to have a name that says what it is, so the lock logic reads clearly and is easier to maintain. Nothing else should change. Bus navigation, the lock and unlock UI, and the keys that are read must all behave exactly as they do now.

Right now `VehicalSelection` declares a private string `ss`, initialised to empty. Every navigation branch first changes `BusNumber` and activates `Busues[BusNumber]`. It then builds `"V" + (BusNumber + 1) + "L"` into `ss` and passes it to `PlayerPrefs.GetInt`. When that returns 0, it activates `Lock` and `UnlockBtn`. The comment above the first assignment already says what the string means: it is the per-bus key that MainUtill seeds, and a missing key reads as 0. The field's name gives none of that away. A reader only sees a two-letter string that is reassigned in about ten nearly identical blocks.

The fix is a plain rename to `unlockKey`. That name says what the value is used for without repeating how it is built. The code tempts me toward more. The same assignment and check appear in every decrement and increment branch, and they could clearly be folded into one helper that refreshes the lock UI for the current bus. That refactor would touch control flow in many places, though, and would be much harder to review as "no behaviour change". I want the rename to stand alone so it can be checked by reading. Any consolidation can follow as a separate step. I am also keeping it a field instead of turning it into a local. It may be read later by the unlock or purchase handlers elsewhere in this class, which I still need to confirm before going any further than a rename.

As for risk: the field has no access modifier, so it is private to the class. It is not public and carries no serialization attribute, so Unity stores no inspector data under the old name, and no scene or prefab data should be lost. Other scripts cannot refer to it directly. The remaining exposure is string-based access such as reflection, which would be unusual for a private field in a MonoBehaviour like this. I will still do a quick project-wide search for the old name to be sure.

Within the file, every use of `ss` has to change together: the declaration, each assignment in the decrement and increment branches, and each `PlayerPrefs.GetInt` call. The compiler will flag any read or write I miss, so a leftover cannot fail silently. I also need to check any other method in the class that reads the field, probably the unlock button handler, and update it too. The key format stays exactly `"V" + (BusNumber + 1) + "L"` so that it keeps matching what MainUtill writes. The existing comment describing it stays as it is.

There is no real edge case in the logic itself, because the order of `BusNumber` updates, `SetActive` calls and key construction is untouched. The value is still rebuilt right before each lookup, and the initial empty string is kept.

For verification, the thing to pin down is unchanged behaviour. Step through the buses in both directions with some keys set to 0, some set to 1, and some absent. Each bus should show `Lock` and `UnlockBtn` exactly when its stored value is 0 or missing, as it does today. If there is an automated play-mode test for this scene, it should assert the lock UI state for a given bus index and pref setup. That same test would then cover any later consolidation of the repeated branches.